When a hero is picked by its portrait and the floor is clicked, the hero should reach that point by whatever route the movement system picks, such as going around obstacles. It should no longer be forced to walk a straight line from where it stands. Reaching the target is what matters to the player.

The test TheHeroPickedByItsPortraitWalksInAStraightLineToTheClickedFloorPoint clicks a target 1.5 units from the doctor's start. It waits until the doctor has moved more than 0.3, then takes the position on the way. The cross product of the target direction and that offset must be under 0.01, so that one sampled position must lie on the start-to-target line. Then it waits until the doctor is within 0.1 of the target. Once movement follows a computed path, probably with steering or smoothing, positions along the way can leave that line even on open floor. So the collinearity check would fail for reasons unrelated to the behaviour the player cares about.

I drop the on-the-way collinearity assertion and take "in a straight line" out of the test name. The test keeps pinning down what matters: the hero starts moving within 60 frames, arrives within 0.1 of the clicked point within 300 frames, and no exceptions are logged. I leave the frame budgets as they are. A path that bends around things may take longer, so if arrival starts timing out, 300 frames needs a look. The threading tests elsewhere are also changing, and I still need to check how they fit with this.